The state dump decides which screen views to include in two places: the game views are gated by the host, but the minigame view checks the UI screen itself. The "touch" command also injects its own raw touch instead of behaving like "swipe tap". Both should follow one consistent path.

Right now MiniGameView.Describe fetches UiManager itself and bails out unless currentScreen is MiniGames. The host calls it unconditionally, while RunView and BombTimerView are only called when the screen is Game. That splits the same kind of decision across two places. I'll make the host the single place that picks views by screen. It will group the two Game views and call MiniGameView only on the MiniGames screen. MiniGameView then only checks what it alone knows: that a MiniGameManager exists, its currentMiniGame is set, and that minigame is active in the hierarchy. Any other caller of MiniGameView.Describe probably needs a look, since it no longer gets the screen check for free.

The "touch" command currently sends a Began touch and an Ended touch at the screen centre, one frame apart. That is the same gesture "swipe tap" should produce, so I'll route it through Swipe with "tap" and drop the separate block. A test should check three things: on a non-MiniGames screen the description has no minigame line, on MiniGames with an active game it does, and "touch" gives the same result as "swipe tap".